Chat history paging breaks once storage moves to the newer LiteDB release: the id-range query behind the previous, next and last page no longer builds. Paging must return the same rows in id order, keep each inclusive or exclusive bound, and work from id 0.

BetweenQuery logs the request through CommonLogger and passes LiteDB.Query.Between with startEquals and endEquals to StorageHelper.Chat.Get. In the newer LiteDB, Get takes a BsonExpression. Between also has no flags for open bounds, so the old call no longer matches. I build the range from two comparisons joined by Query.And: GTE or GT for the start and LTE or LT for the end, chosen by the flags. I could call Between when both flags are true, but one form is simpler. Logger becomes a static class, so I switch to a static using.

An exclusive bound on both ends with equal indexes gives an empty page. ChatItem ids must start at 0 and not be replaced by automatic ids; the chat database mapping handles that. A test should insert three rows with page size 2 and check the last, previous and next pages, in both modes of QueryLastPage.